When a node in the room tree of the finishing (ShiageLandania) screen is selected, the screen loads its data through a lighter retrieval path. It should load the selected room's full finishing information so the displayed data is complete and consistent with other loads.

Right now, when a tree node is selected, the code builds a UdtShiageHeyaKeyInf from SelectedTreeInf.Tree, copying TYPE_BETSU_FLG and SHIAGE_HEYA_NO. It then awaits GetShiageLandaniaInfLight with vmShiageLandania.ShiageHeyaKeyInf and that key. The light variant probably skips part of what the full GetShiageLandaniaInf fetches, so the view can end up missing or holding stale room information after a selection. I will call GetShiageLandaniaInf with the same two arguments. I am not changing how the key is built or the surrounding finally block.

The Light method may still have other callers, so I need to check before removing it. Related edits go with this. setHeyaTree now takes a false argument on refresh. GYO_NO is handled as nullable when deleting rows, and the blank-row filter before MakeErrorInf is dropped. A test should select a node and check that the full room data shows up, not a partial set.